Several places need to refer to colour/state choices, client fields and common expedient fields by meaningful names. Today the color enum only has raw colour names. The client field list has no id for the contact code or for the "other clients" field. Expedient code also has no shared way to name alta date, estado and cierre date.

The colour enum lists Gris, Rojo, Verde, VariableNegativo, VariablePositivo and Negro, but callers think in terms of meaning: never, harmful, healthy, always variable, always black, always light grey. Rather than renumbering or adding new members with fresh values, I add aliases that share the existing underlying values (Nunca = Gris, Nocivos = Rojo, and so on). That keeps stored integers and existing switches valid. Two mappings are confusing: SiempreGrisClaro = Negro and SiempreNegro = VariablePositivo. I should double-check these against whoever persists these values. Duplicate values also mean ToString and switch labels can collide, so any switch that already covers the colour names must not also list the aliases.

In the client field enum I add cliCodigoContacto = 600032. I also add codcliotro, which reuses IdPestañaExpedientes.CLIOTROS through an int cast. I still need to check that neither value clashes with an existing member, because 600032 sits in another block's range.

A new IdCamposComunes enum maps to IdCamposExp.expFechaAlta, expEstado and expFechacierre. That lets shared code pick those three fields without depending on the expedient-specific enum. Callers in other files still have to switch to these names. A test should check that each alias equals its base value numerically.